The loops that total retention times and abundances for each cycle cast each value to double and copy it into a temporary before adding it. The values are already doubles, so this is just noise. The summing code should read plainly and give exactly the same totals.

In the per-cycle loop, each entry of rtList is iterated as double tValue, cast to double into t, and then added to timeSum. The abundance loop does the same with abundValue, a and sum, and then appends sum to abundanceSums. The foreach variable is already typed double, so the explicit cast and the extra local do nothing. I'll add tValue and abundValue straight into the accumulators. That keeps the arithmetic and the order of addition the same, so floating-point results stay bit-identical.

I'm keeping the loops rather than switching to a LINQ Sum. Sum might total the values in a different way, and I want the results guaranteed unchanged, with no new dependency in this method. The note that a key always has at least one time still holds, because nothing about how the lists get filled changes. Any existing test that checks the per-cycle sums should pass unchanged. A small test with known retention times and abundances would confirm the values added to abundanceSums.